Advancing to the next stage in Go-mode levels can crash with a null reference. This happens when the stage object being processed turns out to be missing, or when the PvE fight bottom panel has no live instance. The stage transition should finish cleanly in both cases instead of throwing.

In LevelGoScript, the stage-advance code gets a GameObject `o` and then calls `o.GetComponent<LevelPvP2Tower>()` right away. Nothing has checked yet that `o` exists. At the end of the border update, it calls `PveFightBottomPanel.instance.OnNextGoStage()`, assuming the UI singleton is always there. Either assumption can fail. Whatever earlier lookup fills `o` can probably come back empty, and the panel instance may not exist yet or may already be torn down during scene changes. In both cases a NullReferenceException aborts the transition.

I'll add an early return when `o` is null, just before the tower check. Without the object there is nothing to collect transforms from, so carrying on would be pointless. For the panel, I'll skip only the UI notification when the instance is missing and keep the rest, so GameMode.xRightBorder still gets updated. I'd rather guard each call than wrap the whole thing in a broad try/catch, which would hide real errors. A test should drive a stage advance once with a null stage object and once with no panel instance, and confirm that no exception occurs and the border still updates in the second case.